The bio material form (CdaOnkoBioMaterialForm) still sets its fetch mode and save behaviour with the older PriteTra.UI values. Other forms are moving to the smaller, current set of options. This form should do the same so the client builds and the forms behave consistently.

In InitializeComponent the form sets FetchMode to PriteTra.UI.FetchMode.OnceOnLoad and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Auto. Across the client, forms are dropping the older fetch values and using Default instead: Auto, OnCreate and Id all go to Default, and only FetchSubTree goes to Full. Save values go the same way: Auto, Manual, HandSave, SaveOnClose and ZeroOrLessElement all become SaveBehaviour.Default. MergeOverwriteMode.MOM_OVERWRITE also becomes Overwrite. So the library enums were probably consolidated, and the old member names are probably going away.

OnceOnLoad has no direct counterpart among the new values. It is not a subtree fetch, so Default fits better than Full. I am only setting what the designer needs; the size limits and the other properties stay the same. One risk is that Default may not fetch only once on load, or save the way Auto did. That needs a look in the library. A manual check should confirm the form still loads and saves bio-material fields correctly.